The per-life loading indicator comes out as 'Y' for every life on a quote whenever any benefit detail anywhere on the quote carries loadings. That flags lives that have no loadings of their own, so it misstates each life's status. Each life should be marked 'Y' only when its own benefit details have loadings.

Right now `Lives_LifeLoadingIndicator[index]` starts at 'N'. Then, for every benefit on `currQuote` and every `ClientBenefitDetail` in its `BenefitDetailList`, it flips to 'Y' when `LoadingList` is non-null and non-empty. Nothing in that loop ties the detail to the life being processed, so one loaded detail on any life marks all lives. The existing comment describes exactly that quote-wide behaviour, which is the defect.

The narrowest fix keeps the loop as it is and adds a condition: the detail's `ProductRelationCode`, cast to string, has to equal `currIns.ProductRelationCode.Val` before its loadings count. I probably need to check that this relation code really identifies a single life on the quote; if two lives could share one, they would still share the flag. The comment changes to describe the per-life rule. A test should use a quote with two lives where only one has loaded benefit details, and expect 'Y' for that life and 'N' for the other. It should also cover null or empty loading lists, which must stay 'N'.